The comments in this alias and shim file mislead readers. The header adds an unclear remark about option pages calling things "by numbers", and the note above `Settings` describes `FontSettings` member numbering that has nothing to do with the class below it. The comments should describe the code accurately.

The file opens with a header explaining that the global using aliases, such as `MemberReplacementItem` for `MemberReplacement` and `MessageUtility` for `MsgBox`, are the names 002's option pages use. It then adds a parenthetical about frmTypeAndMemberReplacements calling its dialogs and the options store "by the numbers of the program's other family of names". That phrase is unclear and does not match the plain alias declarations below it. Further down, `Settings` carries a comment about `FontSettings`' members being numbered in declaration order. But the class it sits on exposes `ApplyWindowSettingsTo`, which delegates to `WindowSettings.RestoreSize`, so the comment describes something else.

I could try to rewrite both comments in more detail. The first sentence of the header already says what the aliases are for, though, and the `Settings` members read clearly without a note. So I keep the one-sentence header and drop the stray `FontSettings` remark. This touches comments only, so nothing in the code's behaviour changes. The only check needed is that the project still builds. The other files changing alongside this one may carry similar notes, and they still need a look.